The report exporter has no way to turn a report description into output. Callers hold an XML description (which layout file to use, the report title, the SQL for each table and the parameter values), optionally extra data as XML, and a target. They need that report printed with given printer settings, written to a file as PDF, image or Excel, or shown in a caller-supplied report. Shareware users must get the specimen stamp on shipped layouts. Small helpers for reading a node's text and its child element names are also missing.

Today the exporter has its fields and a finalizer whose comment says it calls Dispose(false), but there is no Dispose(bool) behind it and no way to load or run a report. ReservedSlot has only an empty constructor. Callers elsewhere probably already expect to hand over a description string and get a printed, exported or previewed report, so I need to supply that path.

I will put the parsing in one private LoadReport method shared by two public ProcessReport overloads. Both the print/export route and the preview route need the same steps: pick the section, load the layout from the user folder, fill the tables, register the data and set the parameters. Duplicating that would let the two routes drift apart. The print/export overload works on the exporter's own report field, then calls Prepare and switches on Export2.FileFormat. None goes to PrintPrepared with printerSettings, while Pdf, Image and Excel each go to the matching FastReport export. Any other format value simply falls through and produces nothing. The preview overload takes the target report from the caller, always uses the first section, and ends with Show.

The section match compares the name attribute to reportName.ToLower(). An empty name matches the first section, and the loop breaks after the first section it accepts. Inside a section, each entry is recognised by element name through StringTable lookups. The layout entry adds ".frx" to the name. The title entry sets the report name. A table entry concatenates the inner text of its element children only, skipping other node kinds, to form the SQL. A parameter entry records a name and value pair. Tables are filled through dataAdapter into dataSet under their own names. When parameters is not empty, it is read as XML into a fresh DataSet and registered as well. Parameter values are set last, after all data is registered.

Stamping happens after Prepare and before output. It applies only in the shareware edition, through the existing licence helpers, and only to layouts that exist in the program's Reports folder. Users' own layouts are never stamped. That folder check goes in ReservedSlot as IsRestrictedTemplate(string), and an empty name returns false. The other ReservedSlot members share that method name but do unrelated work: one opens the layout browser dialog and one lists child element names. The reason for that naming is unclear. They still resolve by parameter list, so callers bind correctly. GetNodeValue returns an empty string when the path selects nothing, which matches how the child-name helper returns an empty array.

Dispose(bool) releases the report, adapter and data set. It also disposes resultData and closes xmlReader only when they were created. It calls GC.SuppressFinalize within the disposing branch and sets the disposed flag so a second call does nothing. The other forms switching to the renamed tab calls (GetTab().Name, SetTabBackColor, TabShape.Curved) probably come from the same library update. They have no link to this logic, but they have to build with it.

Tests should cover several things:
- Section choice by a lower-cased name, and the first section being taken for an empty name.
- SQL assembled from element children only.
- Parameters applied after data registration.
- Each format reaching the right output.
- No extra data set being created when parameters is empty.
- IsRestrictedTemplate returning false for an empty name.
- GetNodeValue and the child-name helper on a missing path.
- Dispose being safe to call twice.